The attack particle effect looks wrong and leaves clutter behind. Every cube drifts toward +X instead of spreading to both sides. The fall also speeds up far faster than the intended gravity, because the vertical speed keeps piling up frame after frame. Worse, the cubes are never removed. Each replay leaves the old cubes in the scene, and they stay after the effect itself is destroyed. Cycling through the special attacks over and over therefore fills the scene with stray cubes. The burst should spread both ways, fall under steady gravity and clean up after itself.

When a particle starts, its horizontal direction is the cosine of a random angle in [-1, 1] radians. Cosine is positive across that whole range, so the X part of `dir` is never negative and the burst always leans one way. Widening the range to [-PI, PI] lets the cosine take both signs. That is the smallest change that produces a two-sided spread.

In the update, `gravityCnt` already acts as the vertical speed: it starts at `FIRST_VELOCITY` and changes by `GRAVITY_SCALE * Time.deltaTime` each frame. The code then adds `gravityCnt * deltaTime` onto `dir` as well. That integrates the speed a second time, and the result becomes the velocity, so the fall accelerates much harder than the 2.98 per second the comment describes. The fix is to set `dir.y` directly to `gravityCnt` and leave the horizontal parts as they are.

The cubes come from `GameObject.CreatePrimitive`, and `PlayEffect` only clears `particleList`, so the old cubes are orphaned. Before clearing, I destroy every particle's `obj`, and I do the same in `OnDestroy` so that removing the effect also removes its cubes. Both loops cover every entry, including particles whose `isEnable` is false, because those cubes still exist. On the first call the list is empty, so nothing happens there. Separately, the tester now wraps `deathblow`, so repeated cycling spawns effects indefinitely, which makes cleanup matter more.

A test should pin down three things. Across many spawns, the X direction should take both signs. Each frame, the vertical velocity should equal `gravityCnt`. Replaying should leave exactly `_effect_num` cubes, and destroying the effect should leave none.